The import and coordinate-system features behave as if they were missing. Unless the build defines a particular symbol, the import dialog, the export dialog and the map projection setup are all compiled out. When that code is present, the projection step reads its coordinate table from a different folder than the coordinate routine that runs before it. The "ask to import as group" check can also throw, or ask the user when it should not, depending on the featuresets returned. I want these commands to always work in the normal build, read one shared coordinate table, and ask the question only when it makes sense.

Right now the body of the projection routine (the `GerarAGM` branch that builds an `MgCoordinateSystem` and sets `activeProject.Projection`) and the whole `IMPORT` dialog flow sit inside `#if AGE_DIALOGS`. The export side has the same guards around `AGK2AGM()` and each `GarraTix.EXPORT` dialog. Unless that symbol is defined, these commands compile to almost nothing. `COORDS_A2G()` still runs, but no dialog appears. I will drop the conditional blocks in this file and in the export file so the code always compiles in. Keeping the symbol and defining it in the project would also work, but then a build without it silently ships commands that do nothing. Once this code always compiles, `Database` is probably ambiguous with something brought in by the other `using` directives, so I will add an alias that pins it to the AutoCAD type.

The projection block reads `C:\Vendorsoft\SynoRel\CONFIG\COORDS_TABLE.txt`. The new comment will say that `COORDS_A2G` reads the same file from `c:\teltano\synorel\config`, so I will point this block at that path. Two locations for one table would let the EPSG lookup and the projection disagree. I am not extracting a shared constant for the path here. That could come later, and I should check whether other places also hard-code it.

The grouping check is actually wrong. `pk.Featuresets?[0]` throws on an empty but non-null list. The `||` means that when the first featureset has no features, the code evaluates `Features[0]` and throws. When it does have features, the user is asked even if there are no attributes at all. The intent is to ask only when the first featureset has features and its first feature has attributes. So I will test `Featuresets?.Count > 0` before indexing, and combine the two conditions with `&&`. It is still only the first featureset that decides. I keep that as it is.

Tests should cover four cases for `Featuresets`: null, empty, a first featureset with zero features, and a first feature with null or empty attributes. None of these should throw or prompt, and the prompt should appear only in the positive case. `Convert.ToInt32(COORDINATES.AE_EPSG_CODE)` still throws `FormatException` on a non-numeric code, and the catch only handles AutoCAD runtime exceptions. Now that this code actually runs, that path needs a look.